The parameter of ChangeCharacterOnScene is called stringPerson, but it holds a GameObject prefab and not a string. The name misleads anyone reading or calling the method. It should say what it is, in line with the naming cleanup going on across the other controllers.

ChangeCharacterOnScene takes a GameObject named stringPerson. On a wormhole swap it stores that object in saveCharacterString. When no existing character is passed in, it instantiates the object at its own position and rotation. Nothing about the value is a string. The name is probably left over from an earlier design and now suggests the wrong type. I'll rename the parameter to person, which matches the doc comment's talk of a prefab and character swap. Every use inside the method gets the new name, and behaviour stays exactly the same.

Callers pass the argument by position, so they should still compile. Any call that uses the named-argument form stringPerson: would break, and I need to search for those. The field saveCharacterString has the same misleading "String" in its name. Renaming it would touch other code, so I'm leaving it for a separate look. No test is needed beyond confirming the project builds and character swaps still work.